In the LegendBar setup, the split button that holds the icon and the color swatch is stored in a variable called `item1`. The name says nothing about what the control is. That makes the panel assembly harder to read next to clearly named siblings like `wind`. Give it a descriptive name without changing behavior.

Right now the code builds a SplitButton from `icon`. It centers the header, lays it out horizontally, uses `itemPadding` for item padding and content spacing, and then adds `splitColor` to its content. After that it adds `wind` and the button to `panel`. The only problem is the local name `item1`. It reads like a placeholder, and next to `wind` it hides the fact that this is the sun-related split button. I'll rename it to `sunSplitButton`, which says both the role and the control type.

This is a local-variable rename, so the touch points are the declaration, the `Content.AddChild(splitColor)` call and the `panel.AddChild` call. Nothing outside this method can refer to a local, so no other file needs edits. Construction order and properties stay exactly the same. No new test is needed; the existing build and any layout checks for the legend should pass unchanged.